The pricing listing cannot handle a pricing code whose tables include a product group slot. A deal keyed on customer and product group saves correctly from pricing entry, but the listing does not show it properly. It should list both the standard (non-specific customer) row and the customer-specific row, each with the group's code and description. Filtering by that customer should return both rows, and no error messages should appear. Unit-of-measure slots have the same gap. Users who price by product group need the listing to review and check those prices.

The listing query is built by clsNewPricingCodeVariables. For each table slot on a pricing code it adds a join plus code and description columns. Slot types that are stored as [Param] rows, such as PO_Task_LIST, TaxCode, PackageType and ServiceLevel, are joined through GetSQL_ParamJoin, using the table's TableParamClass.TextField2 as the param class. ProductGroup and UnitOfMeasure are not in that case list. The listing therefore has nothing that brings in the group's (or unit's) [Param] row. The columns that point at that slot's alias then probably resolve to nothing or break the query. That would explain why a product-group deal lists badly even though pricing entry saves it.

The cleanest fix is to add ProductGroup and UnitOfMeasure to the existing Param-join case. Both are plain [Param] rows, and the join helper already handles the ML alias and the placeholder field. A separate join path for each type would only duplicate what GetSQL_ParamJoin does. The description column then needs care. The generic description SQL reads LongDescription from both the ML alias and the base alias, but a unit of measure's [Param] row names itself in Description. So for UnitOfMeasure I'll switch the column to Description and leave every other type on LongDescription, with a short comment. The product group test expects "Oils", which is the [Param] Description. How a product group's description column is produced still needs a look, so that this expectation holds and I'm not relying on the LongDescription branch for it.

There are edge cases to check. The standard row has no customer, so the customer slot is empty, and the listing already renders that as "(non specific)". The new join must not turn into an inner join that drops such rows. When the listing is filtered by customer with rdoCustomer and txtPricingRef, the standard row and the customer's own row should both come back, and the customer columns should drop out of the grid. The empty customer slot on the standard row must not filter it out. Ordering matters for the assertions: the non-specific row comes before CUST1, and GROUP_DEAL comes before PRODUCT_PRICE in the pricing code grid.

Nothing else should need to change for entry, since saving through frmPricing already works. The listing's column builder and join builder are the two places that need touching. Other listing or report code that switches on table type may have the same omission, and that is worth a quick search.

The test sets everything up from scratch. It adds a PRODUCT_GROUP param OIL/Oils and a PRICING_TABLE GROUP of type enum '21' pointing at PRODUCT_GROUP. It adds a GROUP_DEAL code with CUSTOMER and GROUP slots, plus a feature row that allows a standard (non-customer) entry. It also enters an ordinary product price so that a second code is listed. Through the real entry form it saves 5 as the standard price and 4.5 for CUST1.

The assertions then open the listing. The code grid should show both codes. The tables grid should show exactly the two rows with OIL|Oils, 0.00 breaks, No maximum, and the two prices. After filtering to CUST1, the same two rows should appear without customer columns. Finally, the message history should be empty, which catches any SQL error the handler would otherwise swallow.